The level-select UI's title and progress display code in the Runner namespace has small bits of needless ceremony: a temporary string variable that is used once, and a redundant float cast. I'd like them tidied so the methods read more simply, with displayed text and slider values staying exactly the same.

ShowTitleText builds "LEVEL {0}-{1}" into a local str and then assigns it to mTitleText.text on the next line. The local adds nothing, so I'll format straight into mTitleText.text. The progress method computes mSliderProgress.value as (float)current / (float)total. Once current is cast to float, C# already promotes total to float for the division, so the second cast is redundant. I'll drop it and keep the first, because removing both would turn this into integer division and pin the slider to 0 or 1.

Behaviour should not change. The 0.35 and "7/20" examples in the comments still hold. The total-of-zero case still yields NaN or infinity instead of throwing, since the division is still done in float. The progress text format stays as it is. This is a pure refactor, so no callers need to change. A test could check that 7 and 20 set the slider to 0.35 and the title reads "LEVEL 11-20" for 11 and 20.